The Brother device classes keep the device they are reading in a field called `bx`. The name says nothing about what it holds, and it appears in nearly every method: capability flags, supplies loading and counter reads. It also turns up in doc comments such as "Fills bx.SuppliesList". Anyone reading or extending these model classes has to work out what `bx` means. I want the field to have a descriptive name that says it is the printer device, used the same way in every model class. No detection, counter or supplies behaviour should change.

Each model class, including MFC8890DW, takes a `PrinterDevice` in its constructor, stores it in `bx`, and logs manufacturer, model and resolved IP from it. The `GetIs*` overrides set flags on it: MFC8890DW is a non-colour copier, fax, duplex and scan device. `LoadSuppliesList` delegates to `HL5340D`, then filters a copy of `bx.SuppliesList` and assigns the copy back. Nothing is broken. The only problem is the opaque name.

The field is probably declared once in a shared base class, since the comments say `OidGeneral` comes from there. So the rename has to happen in that declaration and in every subclass together, or the build breaks. That means MFC8890DW, MFC9010CN, MFC8912DW, MFCJ6920DW and the other model files. I'm naming the field `printerDevice` to match the constructor parameter everywhere. One option is to keep `bx` and add a better-named alias. Another is to rename only the parameter. Both would leave two names for one object, so I'd rather rename the field itself. Because the parameter now has the same name as the field, the constructor must assign with `this.printerDevice = printerDevice`. I also want the log line to use `this.` so it clearly reads the field. The other methods have no shadowing and can use the bare name. MFCJ6920DW already prefixes every use except the constructor's log line with `this.`, and I'll keep that style there. Doc comments that mention `bx.SuppliesList` need updating too, so they don't point at a name that no longer exists.

Anything outside these classes that touches `bx` still needs a look, for example reflection, other assemblies subclassing the base, or serialization. Tests should show that behaviour is unchanged. For MFC8890DW that means `IsColor` stays false and the copier, fax, duplex and scan flags stay true. Its supplies list should still have the same entries dropped after the `HL5340D` load, and it should still be a new list instance rather than the original.